Restarting the Toxicity Challenge only starts a new run when a reload is requested. Otherwise the ended run is reset in place: its win flag and zone index are cleared while its results are still in use. A restart should always start a clean new run, and the ended run's state should stay as it was until that run begins.

Right now RestartLevel calls base.RestartLevel and only calls GameManager.StartGame when mustReload is set. Otherwise the base class probably resets things in place through Reload. The level-init code also clears _win and sets _currentZoneIndex to 0 near the top, next to the tally-score capture and ResetMinigameData. So an ended run can lose its win state and zone before the next run really starts. I want one path only: RestartLevel always calls StartGame, whose scene reload begins the next run. Reload becomes an empty override, so nothing touches the ended run before that. I drop the _win reset and move the _currentZoneIndex reset down next to the other per-run resets like _initialDistanceOffset and _distanceTravelled. I choose this over fixing the partial in-place reset because that path is what leaves state half-reset.

One edge case needs a look. The isRestart branch passes EnvironnementIndexes[_currentZoneIndex] to TrackGenerator.InitLevel, and that call now comes before the reset. After a scene reload the field is probably back at 0, but I need to check this. A test should confirm that a restart without a reload request still reloads, and that the ended run's win flag survives until the new run starts.